Units dropped on parts of the screen that are off the player's board but outside the ring of squares just around the grid can behave wrongly. This includes the area above or below the board, the far sides, and the unit stands. A unit dropped off the board should always go back to its stand and stay unpositioned. Dropping a unit that is already on the board onto an off-board spot should leave it on its square.

Today the player's grid limits are boxes on the ring of squares one step outside the 9×9 grid, all named after the limit. The unit trigger is small and sits around its centre square, so a drop anywhere past that ring, such as at depart_j1, probably touches nothing. The unit is then neither snapped back nor rejected. I plan to surround the player's grid with boxes that cover everything off it on screen, stands included. That means one box above, one below, and, for each diagonal row s = row + col, a thin strip (0.08 high) on each side beside that row at y = 5 − s/2. Thin strips stay clear of a unit resting on a square, with its trigger and its 0.15 lift, yet leave no gap the 0.6-high trigger fits through. The opponent's grid still gets only the one box at its top corner, and the tile/unit collider comment needs trimming to match.

The test already drags the cannon and rocket launcher to invalid spots. I'll add a VBL drag onto limitBoundaries_j1 and check it returns to its stand and stays unpositioned. I'll also drag the already-placed tank to depart_j1 and assert it stays at R7C3 plus the 0.15 lift.